This form's code carries a lot of converted-VB clutter that makes it hard to read and maintain. Several functions keep a separate return-value variable that is assigned once and then returned. Some locals get a value twice before anyone reads them. Each branch of the message switch copies the same shared object into its own throwaway local. The `with` blocks use a generic `withBlock` name that hides which object they refer to. I want this cleaned up into ordinary, readable C# with exactly the same behaviour. Nothing user-visible should change: the same records written, the same tax totals, the same PDF status messages.

The form's helper methods still look like a mechanical carry-over from VB. FncSITZ_Write, FncSITZT_TAX_Comp, FncTAX_CompT and subPDFFile_Out each declare a variable named after the function (FncSITZ_WriteRet and so on), assign the real result to it at the end, and return it. Nothing else touches that variable, so it only adds noise. I can return blnRet, decTAX, intStatus, or the FncTaxSyori expression directly.

Several assignments are dead. FncSITZ_Write sets gobjSITZ.mudtM to a fresh array of gudtM.Length + 1 and immediately overwrites it with gudtM. The new array is never observed, so I drop that allocation. FncSITZT_TAX_Comp initialises decTAX to 0m and then sets it to 0m again, so one of those goes. In FncTAX_CompT, decRetTAX is set to zero and then overwritten, so the method can set gobj共通TAX.mintInKeta and return FncTaxSyori(...) - decDKEI. The order stays the same: mintInKeta is still set before the tax call, which probably matters because that call presumably reads the shared tax object.

In subPDFFile_Out, every case of the switch on intStatus copies ModH0391MT_Main.gobjCommDB into a local (argobjCommDB, argobjCommDB1 and so on), calls FncGET_MSG on it, and reads mstrMsg_1. Because mclsCommDB is a class, the local is only a second reference to the same object. Calling through gobjCommDB directly behaves the same, as long as nothing between the two calls reassigns the global. FncGET_MSG could in principle do that, and that is worth a quick look. The per-case message numbers (29, 21, 22, 20), the cntsubFP_Disp(5) call, and the "default: case 3:" fall-through all stay as they are.

The `with` blocks in FncSITZ_Write and SubTAXKIN_Set keep their scoped locals. I just rename them to objSITZ and objBumon so that reads like objSITZ.mudtM[1].lngTANTO show which object they belong to. I considered inlining the global there too. But those blocks touch the object several times, and a named local is clearer than repeating ModH0391MT_Main.gobjSITZ. In subSITZM_Set, the explicit (Array) cast on the Utils.CopyArray argument is redundant because Data_M[] already converts implicitly, so I drop it.

A few points need care. FncSITZ_Write still reads mudtM[1] when the tanto flag is set, so it still assumes at least two elements. That is unchanged and outside this cleanup. Removing the extra allocation also has to leave mintM_udt_Max at gudtM.Length - 1. The strEMsg strings are built exactly as before. The companion module is getting the same treatment: the FncCSV_Data_Set return variable, the constant index i that is now written as 0, and the Fnc4Out5in locals. So the two files should stay consistent in style.

The tests should pin down behaviour, not structure. For a fixed gdtbTaxWork table, FncSITZT_TAX_Comp should return the same sum, and FncTAX_CompT should still return the taxed amount minus decDKEI. After FncSITZ_Write, gobjSITZ.mudtM should be the same array instance as gudtM, and mintM_udt_Max should equal Length - 1. gblnUseDataTanto and mlngTANTO should still follow gudt項目Data[12].intFlag. subPDFFile_Out should return the status unchanged and show the same message for each of statuses 0 through 3 and for the default case.